Entering a level always resets the score to zero, even when the player has reached a saved checkpoint. So the displayed progress ("Days") starts over, which does not match where the run resumes. A run should start with the score matching the saved checkpoint.

Right now Awake in LevelManager clears the dead flag, starts the background music if it is enabled and not already playing, and then sets GlobalVariables.score to 0. Awake runs before Start, and platforms and the score text are built from the score. That means every level entry shows zero progress, whatever checkpoint is stored in PlayerPrefs under "CheckPoint". The fix belongs at that same point: I will seed the score from the checkpoint, PlayerPrefs.GetInt("CheckPoint") multiplied by 24. That puts it in place before anything reads it. Setting it later in Start would risk the platforms or the text using the stale zero.

If no checkpoint is saved, GetInt returns 0, so a fresh game still starts at zero. The factor of 24 probably matches how the days count is derived from the score. That is worth confirming against the score-text code. I will also update the Awake summary comment.

A test should store a checkpoint of 2 and enter the level. It should then assert that the score is 48 and that the printed text reads "Score: Days: 2".